The peak-level handler for decks A and B and the two sampler decks still calls the VU-meter bar helper under an old name that no longer matches the rest of the form. The project should build again, with each left and right peak driving its own bar.

Today, when a peak event arrives for DECK_A, DECK_B, SAMPLER_DECK_A or SAMPLER_DECK_B, the handler calls ChangeVuMeterBarLevel twice. One call passes the left bar handle with nPeakLeft, and the other passes the right bar handle with nPeakRight. Events for other players fall through, and exceptions are caught rather than rethrown. The form's helpers are being renamed across its partial files, with calls now going to names such as SeekSound, SeekVideo, AnalyzeFullSound and BeatsDetectRequest. The bar helper is probably SetGraphicBarValue now, so the old call is stale.

I'll point both calls at SetGraphicBarValue and keep the same arguments. I won't add a forwarding alias under the old name, because that leaves two names for one operation. I still need to search for any other callers of ChangeVuMeterBarLevel. A test should raise a peak for deck A and check that the left and right bars take their own values. It should also check that an index outside the four players leaves the bars untouched.